The controller test that presses the play button right after the Bluetooth controller reports Connected is flaky. The press sometimes happens before the listener has taken the connection, so no Playing state ever arrives. The test should pass reliably without loosening what it checks.

Right now the test waits for DeviceState.Connected from bluetoothStates. It then writes a single press, "1 1 65535", to the pad file and expects the next playStates item to be PlayerState.Playing. The problem is that the controller reports Connected a moment before the listener actually holds the connection. A press in that gap reaches nobody, and Next(playStates) either times out or reads the wrong thing. I'd rather not add a fixed sleep, since that either wastes time or is still too short on a slow machine.

Instead I'll press repeatedly. Each round writes the press, waits up to 500 ms with playStates.TryTake, then writes the release "0 0 65535" so the next press is a fresh edge rather than a held button. The loop stops once a state arrives, capped at 20 presses. After the loop I assert that the captured state is Playing, then check that the module still reports Connected. The test still pins down that a press reaches the player as Playing and that the controller stays connected afterwards.